Several UI functions fail when a page leaves out their optional parameters. Calling showloading without a title, alert without a title or message, or updatemenuitembadges without an items list throws instead of doing its job, so the page never gets its dialog or callback. These calls should treat missing values as empty and still show the dialog or answer the callback.

In HandleShowWorkingDialog the guard only resets title to empty when it is non-blank and equals "undefined". A missing title stays null and title.Replace then throws. I want to flip the test so that null, whitespace or "undefined" all become string.Empty. Whitespace-only titles will now also come out empty, which seems right for a loading overlay. In the alert handler, title and message are passed through Replace even when absent. Null-conditional calls avoid the throw, but then ShowAlert receives null rather than empty, so whether the UI provider accepts null still needs a look. For menu badges, passing a null itemsParam to JsonConvert.DeserializeObject throws. Passing an empty string instead should give back a null dictionary, so the count check needs items?.Keys.Count > 0. That comparison is false when items is null, and the background task is skipped.

Other changes belong to the same effort. The query-string parser needs to split only on the first '=' and tolerate a missing value, or some of these calls do not arrive intact. A test should pin down five things. Showloading with no title shows an empty busy label. An alert whose message contains '=' keeps the full text. Dismissing the dialog answers showAlertCallBack('0'). Updatemenuitembadges with only an instance and a callBack still invokes cb().